The board-full check is unreliable. Whether the game ends depends on what state the tick counter happens to be in after a lift, not on whether a lift step ran. The game should end whenever the board fills during a lift step, whether or not a block was lifted.

Right now the lift step (`move == 1`) calls `RemovePiece()` and then runs `Gameover()` only if `move` is still 1, meaning nothing was lifted. The lifted-block case relies on a second check near the end of the tick that fires when `move == 2`. That check is tied to `move` rather than to the lift step. If `RemovePiece` leaves `move` at some other value, the check is probably skipped and a full board goes unnoticed. It can also fire on ticks where `move` was already 2 for other reasons. The two paths also run at different points, one before and one after the `cnt2` update.

I will call `Gameover()` once, unconditionally, right after `RemovePiece()` inside the `move == 1` branch, and drop the trailing `move == 2` check. That ties the fill check to the lift step itself. The check now runs before `cnt2` advances, so I still need to confirm that `Gameover()` does not read `cnt2` or `move`. A test should pin down three things: a full board with nothing to lift ends the game, a lift that fills the board ends it, and a tick that enters with `move == 2` runs no extra check.